When the VIP up tips panel is opened from the exploit shop, the per-level count it shows comes from the same VIP config column the other shops use. Opened from the exploit shop, it should show that shop's own per-level value, or the tip misleads players.

In VipUpTipsPanel, the second tip line reads the current VIP level's row out of cslist and converts the entry at key 6 to an int. That number goes into Name1 between shop_buy_tip15 and shop_buy_tip13. The panel is shared by several shops, and a shop type enum now names SpiritShop, ExploitShop and MysteriousShop. Key 6 is hard-coded, so the exploit shop gets whichever figure column 6 holds, not its own.

The smallest fix is to choose the key from _shopType: key 23 for ExploitShop and 6 for all other types. That keeps the spirit and mysterious shops on their current column. I'm not adding a per-shop lookup table, since only one shop differs. Where _shopType is set on the panel still needs a look, so the exploit shop actually passes ExploitShop. A test should open the tips from the exploit shop and check that the count comes from key 23, and that the other shops still show the key-6 value.